The Flurry analytics wrapper's event-logging method is misspelled "EventWithParmeters". Every script that logs an analytics event has to type the typo. That includes the multiplayer lobby (play-with-random click and close), the end-game button, the reward-video coin grant, the title-screen buttons and the rate-us popup. The misspelling is easy to get wrong when writing new tracking calls and makes the API look careless. The method should be spelled "EventWithParameters". All existing calls should keep logging exactly the same events with the same parameters.

Right now the lobby script calls MyFlurryScript.flurryReference.EventWithParmeters in two places. One is in the close path for the PlaywithRandom button, logging playwithRandomClose. The other is in StartBattle, logging playwithRandomClick. Both pass the event name, a count of 3, the sessionID, userID and sessionCount key/value pairs, and then ten trailing nulls. Other scripts make the same call, some with the trailing nulls and some without. So the method on MyFlurryScript probably takes optional parameters for the extra key/value slots. I still need to look at its declaration to confirm that.

I'm fixing the spelling by renaming the method on MyFlurryScript and updating every call site. I could leave a forwarding method under the old name, but nothing outside this project calls it, so keeping the typo alive has no value. A clean rename lets the compiler flag any call I miss. That matters because calls are spread across the lobby, gameplay, ads, title and rating scripts, and maybe others. I won't change the arguments at all: the same event constants, the same count of 3 and the same nulls, so the data reaching Flurry stays the same. I'm not touching the surrounding logic either: isRandomPlayerMode, the button interactability and the editor/internet checks in StartBattle.

The main risk is a stale reference somewhere, such as a UnityEvent wired in the inspector by method name or a SendMessage string. Those would fail silently at runtime instead of at compile time. I need to search scenes and prefabs for the old name. To check, I want a build that compiles, plus a manual pass through each screen to confirm its event still shows up in Flurry with the session, user and session-count parameters.